In the logic diagram validator, the local variables that hold the issues raised for jump steps and repeater steps are all named `warningIssue`. Every one of them is created with `Issue.Error`, so the name says "warning" while the severity is error. Anyone reading or maintaining the validator could assume these checks only produce warnings and misjudge their effect. I want the naming to match what the code actually produces, so the code reads honestly. Behaviour, issue ids, messages and the step each issue is attached to must stay exactly as they are.

The validator builds its issues the same way in every repeater and jump check. It calls `Issue.Error` with a well-known id, either `IssueJumpStepCannotJumpIntoRepeater` or `IssueLogicDiagramErrorInLoopDefinition`, plus a message. It holds the result in a local named `warningIssue`, passes that to `IssueConverter.Convert` together with the diagram and a step id, and adds the converted issue to `issues`. Every one of these locals is built with `Issue.Error`. None of them is a warning.

The name is simply misleading. It was probably copied from one check into the next, and the severity it implies is not true here. A reader scanning the loop-definition checks could believe that a repeater with the wrong number of next steps, or with a loop target on a different path, is only advisory. In fact it is reported as an error. That matters when someone tries to work out why a diagram is rejected, or is deciding whether to add a new check at the same severity.

I could switch these to a warning factory so the name becomes correct. That would change what users see and how the project is judged, and it is not what I want. The severity is deliberate, and the name is what is wrong. Another option is a helper that creates and converts the issue in one step. That would remove the local altogether, but it is more churn than a naming fix needs. So I rename each local to the neutral `issue`. The name describes what the variable holds and stays correct even if the severity changes later.

The renamed locals are in the jump-into-repeater check and in the four loop-definition checks. Those checks cover: not exactly one next step and one loop target; a loop target connected on a different path; a loop target that is not correctly connected, which is reported from two places; and a loop target that jumps inside a decision. Each local is scoped to its own `if` block, so reusing the name `issue` in every block cannot collide. I still need to confirm that no enclosing scope already declares a local or parameter named `issue`. C# rejects a nested local that shadows an outer one, so the compiler would catch that right away. The `break` statements, the comments about nested loops reporting the same jump more than once, and the early exit when the loop target is off the branch all stay untouched. Ids, messages and the step ids passed to `IssueConverter.Convert` are unchanged. In the jump check the step id is `sourceStep.Id`, and in the repeater checks it is `curStepParseInfo.DiagramStepId`.

Nothing else in the project refers to these locals, so no other file needs to change. I should still search the rest of this file for any other `warningIssue` that wraps an `Issue.Error`, so the naming ends up consistent throughout.

Tests should not need to change, because behaviour is identical. If the existing tests don't already check severity, it is worth pinning down that these two ids come back with error severity. A diagram with a jump into a repeater range should give one error per containing loop range. A repeater whose loop target sits on another path should give exactly one loop-definition error, and the remaining repeaters in that branch should not be checked. With that in place, any later confusion between name and severity would show up in the tests.